Several names across the SevenRooms plugin are misspelled: "Resereves", "Whithout", "Resrve", "Traking", "Checko", "Sevem". They make the code hard to search and read, and some of them appear in log output through nameof. Correct the spelling throughout without changing any behaviour, and keep existing persisted data readable after an upgrade.

The reserve-checking service calls a private method CheckResereves. That method asks InProcessReservesCache.GetWhithoutInProcessingReserves for the reserves no other pass is working on. After ProcessSingleActiveReserve succeeds, it calls RemoveBySevenRoomsResrveId. The same kinds of typos turn up elsewhere: BanquetService.NotTrakingOrderCache, CheckoOrderInSimpleMode in an observer, and GetSevemRoomsReserveIdByBanquetId in a cache class. None of this is a logic bug. It is a naming problem, so I want a pure rename, with parameter names, locals and doc comments corrected along with the members. Since nameof feeds PluginLogger.GetInMethod and OutFromMethod, the method names in the logs become correctly spelled as a side effect. Anyone who greps the logs for the old spelling will need to know about that.

The one trap is NotTrakingOrderCache. The field name can change, but the string passed to CreateNewCollection, "NotTrakingOrderCache", must stay as it is. It names the stored LiteDB collection, and renaming it would quietly drop every tracked order on upgrade. Most of these are public static members, so every caller has to be updated together. Reflection or other assemblies still need a look. A build plus the existing cache tests should show behaviour is unchanged: filtering, first-entry removal and null handling.